Clear out the dead local variables in the weapon and player scripts. They are assigned and never read, so they add compiler warnings and clutter, and some of them do needless work such as component lookups. Behaviour must not change.

In LaserGun, UseWeapon reads the animator's current state speed into t_speed, and nothing uses it. In the beam-building code, an end != null block computes endSizeX inside its own scope, so the value is dropped right away. The same pattern shows up elsewhere. SpriteHelper.GetAllGameobjectSprites builds a sprites array and then returns a different call. PlayerStatistic.TakeShieldDamage looks up playerPosition and never uses it. PlayerController.UnEquipWeapon copies weapon into t_weapon for no reason.

The fix is to delete these dead locals and, in UnEquipWeapon, use the parameter directly. I considered wiring endSizeX into the middle-piece sizing, but that would change how the beam looks, and this cleanup must not change behaviour. The removed calls are plain reads and lookups whose values are discarded, so taking them out should not affect anything. A quick play test should confirm that the laser beam still renders the same, shields still take damage, and weapons still drop and can be picked up again.